Several editing, search and export features on the second page break on ordinary input. Clearing the line-count box, or typing something that is not a number, raises an error. An empty search box makes find-all, find-next and replace-all fail or report false matches. Locating a chunk that appears more than once picks the wrong occurrence. After pictures are sorted left to right, the saved record and the single-page export give them the wrong rows. A page whose text was cleared breaks the export of all pages. Each of these should be handled gracefully instead.

The line-count field's onValueChanged handler calls int.Parse on lineInput.text straight away. It fires on every keystroke, so clearing the box or typing a stray character throws. When the text is not a valid integer, I want the handler to return early and leave the field alone. int.TryParse gives me that without a try/catch. The existing clamp to 3 stays as it is for valid numbers.

For search, an empty InputFind is the edge case. Contains("") is always true, so find-all goes on into replacing and colouring with an empty needle. String.Replace with an empty old value throws in .NET. Find-next has the same problem. Replace-all would call Replace with the empty string directly. The fix is to treat an empty search string as "nothing to find". Find-all skips the highlighting branch. Find-next shows the existing "未找到指定文本" toast, the same message as a real miss. Replace-all writes back the tag-stripped text unchanged. I prefer these checks at each call site to disabling the buttons, because the buttons can still be reached while the box is empty.

The occurrence counting is plainly wrong. The separator is the literal string "contentsWithLine[index]", not the chunk itself, so the split almost never splits. The count then comes out as zero no matter how often the chunk repeats. The separator should be array4[index]. The split options also matter. The text being split runs up to and including this chunk, so it ends with the chunk. With RemoveEmptyEntries, the trailing empty piece disappears, and so would empty pieces between back-to-back repeats. The piece count would then depend on layout rather than on occurrences. With StringSplitOptions.None, n occurrences always give n+1 pieces. Length minus two is then the number of earlier occurrences, which is the zero-based index GetIndex needs. The comment should say that.

The picture problems come from sorting. Once the pictures are sorted by left edge, picTexture and SubPicToSort are in sorted order. The save code still reads rows from ImageManager._instance.PicRealIndex, which is in the original order. The row written with each "SubTexture" entry therefore belongs to some other picture. picRealIndex_Y is probably the row array that was permuted along with the textures, so both the record writer and the single-page export should index into it. In the export, the adjacent same-row check decides whether pictures share a line and whether the width check applies. With mismatched rows, it groups the wrong pictures. I should confirm that picRealIndex_Y is filled wherever the sort happens, on every path that reaches these two places.

For loading records, a page whose text was cleared saves as "Character,textByte". Split on "textByte" with RemoveEmptyEntries, that leaves one piece. The check for more than zero pieces lets it through to code that expects content after the marker, and export-all then breaks. Requiring more than one piece means a record with nothing after "textByte" adds nothing, and the other pages still export. I'll leave a short comment on that condition.

Tests should pin down several things. An export-all run that includes an item file containing only "Character,textByte" should still produce its document. A page with three pictures on rows 1, 2 and 2, whose left-edge sort moves the first of them last, should save its SubTexture entries with the sorted widths and heights next to their own rows, in left-to-right order. The single export should place each of those pictures in its own paragraph. Clearing the line field, and searching with an empty box, should raise no errors.